When the old menu file is searched for an item that matches one in the new file, the lookup ignores which parent menu the item sits in. An item like "Open" can then match the wrong same-named item under a different menu. The match should respect the full menu hierarchy, so that carried-over settings land on the correct item.

Right now the XPath is built by walking up from the node to just below rhinoMenusTemp and prefixing each ancestor's name alone. Only the leaf gets a [@text='...'] predicate. The root is not added by name; an extra leading slash is prepended instead, so the expression begins with "//". That makes it a descendant search that ignores every parent's text. SelectSingleNode then returns the first rhino_menu_item with that text anywhere under any rhino_menu. Items that share a name across menus get mismatched.

I'll give each ancestor a text predicate when it has a non-empty "text" attribute, read through StringParse.GetNodeAttributeString. Ancestors without text keep only the bare element name. Rather than lean on the "//" descendant trick, I'll anchor the path at the root by prefixing rhinoMenusTemp.Name, which makes it absolute. Apostrophes in a parent's text now break the XPath just as they do in the leaf's, and the existing catch still reports them. A test should have two menus with a same-named item and check that each resolves to its own counterpart.